The host can't reach the craft part of the game. Naming a scene on the command line loads it cold, but the craft scenes rely on the downloaded parts and the ad setting that the app's normal start loads, and nothing in the main game leads there. The craft screens also need a web server to log in and list stages. Scripted runs need two more abilities: pressing one of several buttons with the same name, and typing into a text field. Without these, the craft menu and physics stage can't be driven from a script.

Today Main takes the first argument (or "00_Q_Initialize") and loads it straight away with SceneManager.LoadScene, then runs one frame. That works for the main game's own scenes. It breaks for the craft part. Its first scene, "00_CraftInitialize", expects state that only the start sequence sets up: the downloaded parts and the ad setting. Loading it cold skips all of that. The craft scenes also call a web API whose base URL is QCraftWebApiPreference.BaseUrl, and the host only starts the asset server.

I'll make the app always start with "00_Q_Initialize", as the player would, and keep the requested scene in a static field. When the active scene becomes "01_Q_Main", I load the requested scene in its place and clear the field. An argument of "00_Q_Initialize" itself, or no argument, leaves the field null, so those runs behave as before. The check has to happen between frames, so I'll add a local Frames(count) that steps Engine.Frame() one at a time, stops early on Engine.QuitRequested, and switches scene after the frame in which main came up. Every command that advanced frames through Engine.Frames now goes through this wrapper. Otherwise a script that only sends "frames" or "tap" would never get past main.

Press still calls Engine.Frames(2) internally for the collider tap. I'll leave that alone, because the Frames(3) that follows it in Run goes through the wrapper. An alternative was to watch scene loads from inside Engine, but keeping it in the start program matches its job of playing the Unity player's part. For the server, I'll start CraftServerStandIn.CraftServer and seed it from a "CraftServer/seed" folder under the base directory, so that folder has to ship with the build. Then I set QCraftWebApiPreference.BaseUrl and print the URL, the same way the asset server's URL is fed to DownloadQueue.BaseUrl. The craft scene builders also have to be registered through Scenes.Register.

Press currently takes the first object by name from FindObjectsOfType, preferring a Selectable, then a Collider2D, then anything. The craft menu repeats names across list rows, so "first" is both ambiguous and in an unreliable order. I'll walk the hierarchy depth first instead: take the root transforms, descend only into children that are activeInHierarchy, and keep the same three-tier preference. The optional count after the name is 1-based and selects from whichever tier is non-empty, so "press Button 2" means the second button, not the second object of any kind. ElementAtOrDefault covers a count that is too large, and the error message adds "#N" when N is above 1. One limit: the order among root objects still comes from FindObjectsOfType, so the count is only dependable within one root.

The new "type" command joins the remaining words with spaces, hands them to Engine.TypeText as device keyboard input, and runs two frames. I still need to confirm that TypeText exists on Engine with that meaning. I'll also update the header comment, since it is the only description of the command grammar.

Tests should cover these cases. Starting with "00_CraftInitialize" ends in the craft scene only after "01_Q_Main" has been active. Starting with no argument stays in main. "press X 2" hits the second Selectable in hierarchy order, and an index that is too large throws with "#N". "type hello world" passes the text with its space intact. A quit during the frame loop stops the stepping.